The journal entry grid misbehaves in several places. When a row's post type cell is empty, the consistency check against the account type fails quietly instead of recalculating. If recalculating the post type throws, the grid's update and validation handling can stay switched off for the rest of the session. Opening the account lookup automatically (Auto F5) breaks on cells that have no value. In debit/credit mode, editing one amount column is sometimes judged on the wrong amount. The post type change check also compares against the wrong earlier value. All of this should simply work.

The post type check tests whether the cell object is null, but the cell always exists. When the value is null, calling ToString on it throws, the surrounding catch swallows the exception, and an empty post type never gets recalculated even though the comment says it always should. I want to test the Value instead. In the same block, row_update and row_validate are cleared before update_post_type and set again afterwards. If update_post_type throws, they stay false and every later row edit skips validation. Putting the restore in a finally keeps the flags consistent on every path. The outer catch stays as it is.

The Auto_F5 and Auto_F5_MKonto handlers call Value.ToString() on DKontoNr and Mkonto. A fresh row probably has null there, which is exactly when the lookup list should open. Using Convert.ToString gives an empty string for null, so IsNullOrEmpty behaves as intended. In the debit/credit branch, belob is probably taken from a combined value. When the user is actually editing BelobDebit or BelobKredit, I want the value of that column to decide things, including the zero case that clears all three amount cells. I only do this when the column key matches and that cell is the active one, so updates made by code don't override it. Later, the commit guard compares prev_val with new_post_type. prev_val may not hold the value the row started with. The cell's OriginalValue is the correct baseline, converted with Convert.ToString so null is handled.

Tests should cover: a row with a null post type gets recalculated; a throwing update_post_type still leaves the flags true; Auto F5 opens on an empty new row without throwing; editing debit to zero clears all the amount cells; and an unchanged post type does not trigger the account type recheck.